When imobile is the only network that can win the ad draw and it is not prepared yet, the re-show path for banners and icons calls the draw again straight away, within the same call. That keeps recursing instead of waiting, which risks a stack overflow and a frozen screen. The draw should instead happen again on the next frame, so the ad shows once imobile is ready. Separately, an icon configured with an empty imobile spot id should be treated like one with no spot, and imobile should be disabled for it.

Today, in both AdsManagerBanner and AdsManagerIcon, the branch that re-shows an ad when bShow is set calls setDispersion() directly. If the configuration leaves only imobile able to win, as in a banner with adfuri and nend disabled or an icon with iRateNend at 0, and bImPrepara is still false, the draw lands on imobile again and nothing changes between calls. The code then recurses synchronously with no exit until preparation completes, and preparation cannot complete while the call stack is tied up.

I will replace the direct call with Invoke("setDispersion", 0.0f) in both managers. This defers the retry to the next frame, which ends the recursion and gives imobile time to finish preparing. I considered a retry counter or a coroutine. Invoke with zero delay is the smallest change, and it keeps the existing "draw again while bShow" behaviour. One thing I need to check is that a deferred call which arrives after bShow has been cleared does not show an ad by mistake. setDispersion probably reads the current state again when it runs, but I should confirm that.

In AdsManagerIcon.ImPrepara, the guard already disables imobile when ImSpotId is null or iRateIm <= 0. I will add the empty string to that same guard, so bUseIm becomes false and iRateIm becomes 0. Because of that, the existing icon case in the test that builds a spot with imSpot: null now uses "" instead. The same assertion then exercises the new check, next to the no-rate and no-spot cases.

The new test sets up a banner where only imobile can win and an icon with iRateNend at 0, then clears bImPrepara on both. It calls setDispersion on each and checks that neither imobile control is visible, which also shows the call returns instead of recursing. It then sets bImPrepara back to true, advances time by one frame with Time.Play(0), and checks that both controls are visible. This pins down that the retry really happens on the next frame, and not only that the recursion stops.